In the services code, the local variable that holds the storage file found by a match has a name that mixes Vietnamese ("TheoHash", roughly "by hash") with English. That makes it hard to read for contributors who don't know Vietnamese. The name should be plain English and describe what the variable holds, with no change in behavior.

Inside the `if (match != null)` block, the code builds a `StorageFileInfo` from `match.Path` and passes it to `storageService.ReadFileAsync`. If the loaded `Content` is not empty, it copies the bytes into `result.XmlContent` and sets `result.XmlFilename` to `match.Name`. The local is called `fileInfoTheoHash`. That name suggests the file was located by hash, and the mixed-language suffix clashes with the English names around it. The block only cares that this is the file belonging to `match`, so I'm renaming it `matchedFileInfo`. I prefer that to a name like `fileInfoByHash`, which would tie the variable to how the match was found rather than to what it is.

This is a rename of a variable confined to one block, so every use sits inside it: the constructor call, the read, the length check and the `ToArray` copy. No other file references it. Behavior stays the same, including the path where empty content leaves `XmlContent` and `XmlFilename` unset, so no new test is needed. The existing tests for this lookup should still pass as they are.